Organization-based row filtering on bulletins has no test covering it. We need to be sure that an admin sees every bulletin, that a user sees bulletins with no organization plus those of their own organization and the organizations below it, and that a user with no organization sees only unassigned bulletins. This keeps users from seeing other organizations' data.

AuthorizeUtil.AddOrganizationAuthorising adds a filter on an organization column to a DQueryDom. Its results for each kind of user are not pinned down at the data layer yet, and the page tests lean on it. I want a test at that level. It should insert three bulletins through IBulletinBL, with Organization_ID set to null, 1 and 2. Then it runs a plain query selecting Subject ordered by ID, with the authorising filter applied, as different users set on BLContext.User. Joining the subjects into one string keeps the checks short and also catches the order.

The expectations come from the seeded users. "admin" should see all three. "user" should see the unassigned row and the org-2 row but not org 1, which is probably because user belongs to 2, a lower organization. The edge case is a user with no organization. I clear WpfUser.Organization_ID for 'user' with raw SQL and expect only the unassigned bulletin. Null rows must stay visible in every case. I still need to check that the fixture resets data between tests, because this test changes the user row.